When a displaceable tool is set to pass drag events on (or is disabled), the begin-drag, drag and end-drag events do not reach the parent object that should handle them. The lookup appears to find the tool's own object first, so the event never goes up the hierarchy. The events should go to the nearest handler above the tool, so that parent objects such as scroll views still get drags.

In each of the three drag callbacks, when propagateEvent is set or the component is not enabled, the code looks up a handler with GetComponentInParent and runs the matching ExecuteEvents call on that handler's gameObject. Unity's GetComponentInParent starts its search on the calling GameObject itself. This component probably implements IBeginDragHandler, IDragHandler and IEndDragHandler itself, since it has its own drag callbacks. If so, the lookup returns the component's own object. The event is then sent back to the same GameObject, so it never goes up. When the component is disabled or keeps propagating, that could also call back into itself again and again.

The fix is to start the search one level up, from transform.parent, and use a null result when there is no parent, so a root object just does not forward the event. I keep the lookup separate for each phase, as the existing comment asks, so begin, drag and end can still reach different parents. Starting from the parent also skips any other handler on the same GameObject. That seems right for "propagate upward", but any setup that relied on a sibling component should still get a check. A test should nest the tool under a parent drag handler, turn on propagateEvent, and check that the parent gets each phase exactly once. It should also check that a tool with no parent does not throw.